The filter-building form has local variables with generic names like `num`, `num2`, `flag` and `str`. They say nothing about what they hold, so the swap of start and end values and the rule that picks which condition panel to show for a column are harder to follow than they should be. The same problem appears in the `Equals` override of the accounts model, which uses `obj0`. I want these locals renamed to describe their contents. Behaviour must stay exactly the same, so that later edits to the filter logic are less error-prone.

Today, when the decimal or integer comparison is a range (`cboDecimal` or `cboInteger` with `SelectedIndex` below 2) and the start value is greater than the end value, the code swaps the two text boxes. It saves the start value in a temporary, copies the end value into the start box, then writes the saved value into the end box. The temporaries are called `num` in the decimal block and `num2` in the integer block. Neither name says it holds the original start value. The suffix `2` also suggests the two are related when they are not.

In `TratarColuna`, `flag` records whether the column's cell type is `DataGridViewCheckBoxCell`. `str` holds the upper-cased three-letter code taken from the value type name, or from the first generic argument when the code is NUL. Every panel's visibility is computed from these two, and those visibility lines are where the intent should be clearest. Reading `!flag && (str == "STR")` forces a reader to scroll back up to learn what either one means.

I'll rename the swap temporaries to `valor`, the check-box flag to `colunaCheckBox` and the type code to `tipo`. That keeps the Portuguese naming used elsewhere in the form, such as `inteiroIni` and `inteiroFim`. I considered dropping the temporaries and swapping with a tuple or by re-reading the text boxes. That would change how the values flow, since `Valor` and `Valor64` are read back from controls whose `Text` has just been set. A pure rename carries no such risk. For `str`, I'll name the concept rather than use something like `prefixo`, because the later checks compare it against type codes.

Reusing the name `valor` in both swap blocks is fine only if each sits in its own `if` body and nothing in the enclosing method already declares a `valor`. C# rejects a nested local that shadows an outer one, so the compiler will catch any clash. I'll still check the surrounding method scope before settling on the name. The `.Valor` property on the text box controls is a member access and does not collide with a local.

In the accounts model's `Equals`, `obj0` becomes `conta`. The logic stays the same: cast with `as`, return false when the cast gives null, otherwise compare `idConta`. No other code should need to change, because all of these are locals and nothing outside their methods can refer to them.

Since behaviour must not move, any test should pin down the existing outcomes. A decimal or integer range entered backwards still ends up ordered after the swap. For `TratarColuna`:
- A check-box column shows only `pnBoolean`, even when its value type is an integer type.
- A nullable `DateTime` column shows `pnDate`.
- A `Double` column falls back to `pnString`.
- A `Boolean` column shows `pnBoolean`.

Two `Contas` with the same `idConta` compare equal, and a non-`Contas` object compares unequal.